The rendering tests read single texture pixels with a one-pixel accessor, which probably no longer suits the texture API they run against. They should check pixel values through a block read and still assert exactly the same colours at the same coordinates.

Today the movie tests call GetPixel(1, 1) on movie.Image and GetPixel(0, 0) on movie.Texture cast to Texture2D, then convert the result to Color32 and compare the red channel to 20. The atlas test does the same for atlas.MegaTexture, comparing against Color.red. The single-pixel call is probably the part of the texture surface that is unsupported or unreliable here, so I want every pixel check to go through GetPixels with a 1×1 block and take element 0. Adding a helper would also work, but three call sites do not justify one, and inline calls keep each assertion readable.

The coordinates must stay exactly the same, and the width and height of 1, 1 make element 0 the pixel at (x, y). The movie checks still cast to Color32 before reading .r, so the expected value of 20 holds. The atlas test keeps its computed x and y and its comparison with Color.red. The assertions themselves pin the behaviour: the same expected values, now read through the block path. Any other tests that still call GetPixel need a look for the same reason.